The settings page now has to keep the VPS and SMTP passwords, so that payment-order e-mails and the VPS connection still work after the app restarts. Today the settings service has no way to store a password. Writing one into the settings file as plain text is not acceptable. A stored password also has to come back correctly when the same user opens the app again. If a saved value can't be read, for example because it is damaged or belongs to another Windows account, settings must still load, and the user just types the password again.

AppSettingsService loads the settings from a file and caches the instance. It saves the settings back and replaces the cache with what it saved. Both paths normalize the SAGA root path and the stale-backup threshold, one lock serializes them, and read or write errors are swallowed. The settings object is getting *PasswordProtected fields for the VPS and SMTP passwords. The view model and the mailer take the password in clear, so something has to convert between the clear password and the stored text. This service is the natural home for that, because every caller already goes through it.

I'll add a pair of static helpers, ProtectSecret and UnprotectSecret. On Windows they encrypt with DPAPI for the current user, with a fixed entropy string. Elsewhere they only Base64-encode, so the test suite can run on machines without DPAPI. Either way the stored result is Base64 text that fits in a JSON string. A null or empty password gives "", meaning nothing is stored. On the way back, a blank value gives "". Bad Base64, or a blob encrypted for another user or machine, is caught and also gives "". That matches the service's rule that errors never reach the caller.

The view model probably needs to call ProtectSecret when it saves and UnprotectSecret when it fills the page; that still needs a look. A test should save settings containing a protected password, then clear _cached to simulate a new process, then load again. It should check that normalization held, that the stored text doesn't contain the plain password, and that UnprotectSecret gives the password back. It should also check that a string that isn't Base64 unprotects to "".